The upload-finished handler checks bare numbers (0, -1, -2) to decide what the status bar says and whether to leave service mode, and the header is disposed through a cast that adds only noise. The handler should read as named outcomes, with no change in what the user sees or in how disconnecting behaves.

Today ReadFinishHandler parses msg.Message into an int called flag and compares it with 0, -1 and -2. Only the comment above it says what those mean: done, a communication error, or a disconnect that leaves service mode. I'll rename flag to result and compare against named CommunicationResult values: RES_SUCCESS, RES_COMM_BROKEN and RES_DTM_DISCONNECTED. These must be integer constants holding exactly 0, -1 and -2. If they were an enum, comparing them with the parsed int would not compile without casts. The reader side that raises this event probably still sends the raw numbers, so that needs a look to confirm the codes agree.

In both the teardown path and Disconnect, m_header is cast to SdkActXParList just to call Dispose. I'll call Dispose directly. First I need to check that m_header's declared type exposes Dispose and that it reaches the same implementation; a method hidden with new would otherwise be skipped. A test should pin the status text for each code, check that -2 still calls OnExitService_Click, and check that Disconnect still disposes m_header and nulls it.